The player-settings helper class has several parameter and local variable names that are vague or misleading. SetWheels takes its wheel choice in a parameter named "color". The setting methods use "num" and "a". The colour getters and the colour parser use one-letter or cryptic locals like "s", "c" and "cString". Anyone reading or editing the save/load code has to work out what each value means, and the wheels case invites mistakes. Rename these so each name says what the value is. Stored keys, defaults and runtime behaviour must stay exactly as they are, so existing saved data keeps loading the same way.

This class is a thin static wrapper over PlayerPrefs. It reads and writes settings, medals, level stars, per-bus colours, wheels, upgrades and input options. The logic is simple, but several names work against it. SetWheels(int BusID, int color) stores the value under the "_wheels" key, so the parameter name is plainly a leftover from the colour setters. SetInputConcept takes "num". SetInputAutoAccelerate and SetInputAlwaysShowTouch take "a", which says nothing about it being an on/off flag. GetStars accumulates into "num". The three colour getters read into "s" and "c", and ParseColor splits into "cString", which is not a string at all but an array of parts.

So the need is readability, not a behaviour fix. I want each name to describe its role: "concept" for the input concept, "wheels" for the wheel choice, "enabled" for the two boolean toggles, and "total" for the star sum. In the colour getters I'll use "stored" for the raw PlayerPrefs string and "color" for the result, and in ParseColor "parts" for the split components. I'm deliberately leaving the public method names alone, and PascalCase parameters like BusID, Name and Level too. Renaming methods would ripple into callers across the project. Parameter names in C# only matter to callers that use named arguments. I should still search for any named-argument calls such as "color:" on SetWheels or "num:" on SetInputConcept, since those would stop compiling. I don't expect any, but it needs a look.

I'm also not changing the Set*Color methods' "c" parameter or ParseColorToString's "c". In a method that takes a Color, "c" is clear enough, and keeping this pass small lowers risk. Fixing inconsistent casing across the class would be a larger cosmetic sweep that touches signatures callers might see. I'd rather not mix that into a pure local rename.

The edge cases here are about keeping behaviour. All key strings stay byte-for-byte identical: "InputConcept", the "_pColor"/"_sColor"/"_tColor" and "_wheels" suffixes, "S_AA" and "S_AST". Defaults are unchanged: 0 for wheels and string.Empty for colours. The colour getters still index the Standard*Colors arrays before checking the stored string, so an out-of-range bus ID still throws whether or not a value is stored. The existing comment says as much, and I'm only renaming around it. GetStars still sums level IDs 0 through 98 via the i<99 bound. ParseColor still expects three comma-separated integers, divides by 255f, forces alpha to 1, and throws on malformed input. The booleans still map to 1/0 through the same ternary.

Because nothing beyond names moves, nothing else in the file has to change. The two comments that mention the stored string and the expected format still read correctly with the new names. Outside the file, the only thing to check is that no call site uses named arguments with the old parameter names.

For tests, I'd pin down the round trips that the renames touch. SetWheels followed by GetWheels returns the same int. SetInputAutoAccelerate(true/false) and SetInputAlwaysShowTouch(true/false) store 1/0 under their keys. GetStars returns the sum over IDs 0–98 and ignores ID 99. A stored "r,g,b" string parses into the expected Color with alpha 1, and an empty stored string falls back to the matching Standard*Colors entry. These would have passed before the rename and should pass unchanged after it.